The program interfaces and the generated table and view model types have moved. Program interfaces now live under EMat.AllPrograms, and the model types such as Table_5_Kdek now live directly in LannoDex. The Kdek class still refers to the old MelvoNia.AllPrograms and MelvoNia.Model names. It needs to point at the new locations so it keeps compiling alongside the other program classes that reference the same interfaces and model types.

Right now Kdek declares five program fields by fully qualified interface names under MelvoNia.AllPrograms: ProgRejestry_F5, ProgGrupy_analityk_F5, ProgRodzaje_dokumentow_F5, ProgiROKROK_9_znakow_PROC and ProgSL_Miesiac_do_typu_MC_F5. It also creates table_5_Kdek as a MelvoNia.Model.Table_5_Kdek. Those types now resolve under EMat.AllPrograms and LannoDex. Dekrety, Dodatkowe_Analityki_PR, Slownik_analityk_PR and the PlusPlan_kont_PR Append class are being switched the same way, so Kdek has to match. Otherwise the fields would no longer be assignable from callers that use the new interfaces.

These are fully qualified names, so I rewrite the qualifier on each declaration in place. I do not add using directives here. The field names, the DataSourcetable_5_Kdek engine, the parent field and both events stay untouched. The rest of the class probably uses these fields only through their members, but I still need to check any other qualified references further down the file. The namespace the class itself sits in is not what I am changing. A build is the real test. Beyond that, a quick check that table_5_Kdek still constructs and binds to DataSourcetable_5_Kdek would confirm the renamed model type behaves the same.